The public scoring methods AddPoints, SubPoints and SetPoints in ScorerManager name their argument tempPoints. That suggests a temporary or display value, when the argument is really the amount added to, subtracted from or assigned to the mission score. Callers and anyone overriding these virtual methods are misled. The parameter names should say what the value is, with no change in behaviour.

Each of AddPoints, SubPoints and SetPoints takes an int called tempPoints and applies it to missionPoints, then clamps the result at zero. The class also has a field, scorerMissionTempPoints, which is the animated display value that textMesh shows, formatted with "F0". Using "temp" for both is confusing. Someone reading SetPoints could think tempPoints is linked to scorerMissionTempPoints, but it is the new target score. Renaming the parameter to points in all three methods removes that confusion. The logic stays the same: AddPoints still sets pointsGrowSpeed from the gap, SubPoints still snaps the display to the new value, and SetPoints still clamps the speed to 300–1000 before it stores the target.

The methods are virtual, so subclasses that override them probably need their parameter names changed to match. Any callers using named arguments such as tempPoints: will break and must be updated, so I should search the project for those. Positional calls are unaffected. Since behaviour is unchanged, existing tests should pass as they are. A quick check that negative results still clamp to zero is enough.